The discount and pricing helpers describe the same Sage "quantity / amount / net price" tariff mode with several different enums, each with its own member names, and the version switch that picks a discount reader carries version entries that should no longer be there. Readers cannot tell whether two checks mean the same thing, and a mismatch between enums can quietly send a line down the wrong discount path. The discount logic in this helper should compare against the single shared tariff-type enumeration used by the other helpers, and the reader selection should list only the supported Sage versions.

This helper works out line discounts from the client article tariff (AC_QteMont), the family tariff (FT_QteMont) and the supplier family tariff (FF_QteMont). Each of these is a short or int, and the code compares it to members of a local QteMontant enum: Quantite and Montant lead to the tiered lookups, and PrixNet sets EstPrixNet on the result. The same idea also picks the value passed to GetFirstTarifQteByCtNum_ArRef and GetFamTarifQteCatTarif. Quantite passes the line quantity. Montant passes the HT amount.

The other pricing helpers are moving to one TypeTarificationQuantiteMontant enumeration, with members such as Quantite, Montant, PrixNet and SimpleHorsRemise. The shared helper that reads AC_QteMont now casts it to that type too, instead of SageEnums.QteMontAC. If this file keeps QteMontant, the same database column is read through two vocabularies in the same flow, and a renumbering on either side would go unnoticed. So I am switching every QteMontant reference here to TypeTarificationQuantiteMontant, in both the switch labels and the ternaries. I am not adding a mapping layer or a second enum to translate between them. The comparisons are direct casts of the raw column, so the enum values themselves have to match what Sage stores.

That is the main risk. Each comparison casts the enum member to short or int and matches it against the stored number. The rename only keeps behaviour if TypeTarificationQuantiteMontant.Quantite, Montant and PrixNet have the same numeric values that QteMontant had. I still need to check the enum definition against the old one before trusting this. A shifted value would compile without complaint and then send quantity tariffs down the amount branch, or skip the net-price flag.

The edge cases already in the code stay as they are. If FT_QteMont holds a value outside Quantite and Montant, the method returns an empty RemiseArticle rather than null. GetTarifQteByCtNum_ArRef can still return null when no tier matches, and the caller then skips that source. In the supplier and client paths, the PrixNet branch only sets EstPrixNet on whatever remiseArticle already holds, so the earlier part of that method still decides whether that object exists. GetRemiseArticle passes the accounting category where the caller used the tariff category. I am not touching that here.

In GetRemiseReader, the switch maps VersionSage values to reader classes. I am dropping Sage_100C_V1 from the 100C group and Sage_100C_V14 from the 100C_V5 group. These are probably members that are going away from VersionSage alongside the other renames. I need to find every other reference to them before removing them. If they stay in the enum, those versions would fall to the default branch of this switch, so I need to confirm that is acceptable or that nothing can produce those values any more.

Tests should cover a line with AC_QteMont set to each of Quantite, Montant and PrixNet. They should confirm that the quantity is used for Quantite, the HT amount for Montant, and that EstPrixNet is set for PrixNet. The same checks apply to FT_QteMont and FF_QteMont. An out-of-range FT_QteMont should still produce an empty, non-null RemiseArticle. A small check that the numeric values of the enum members match the stored Sage codes would catch any silent renumbering. For reader selection, tests should confirm that V100C, V100C_V2 and V100C_V3 still get the 100C reader and that V100C_V11 through V100C_V12_10 still get the 100C_V5 reader.